Every time someone shares the game from the main menu on Android, the share path leaves JNI references behind. The intent builder calls return Java objects that are never released, and so do the intent, the Intent class, the UnityPlayer class and the current activity. With repeated sharing these references pile up in the Java/JNI reference tables. Sharing should open the same chooser with the same subject and text as it does now, without leaving Java references behind afterward.

The share code in MainMenuOnCanvas builds an Android intent through AndroidJavaClass and AndroidJavaObject. It calls setAction, setType and putExtra (for the title, subject and text) through Call<AndroidJavaObject>. Each of those Java methods returns the intent itself, so every call hands back a fresh AndroidJavaObject wrapper that is dropped on the spot. After startActivity, the intentObject, intentClass, UnityPlayer and currentActivity wrappers are also left for the garbage collector. Each wrapper holds a global JNI reference, and nothing frees that reference until the wrapper is disposed or finalized. Repeated shares therefore keep Java objects pinned longer than they need to be.

I could switch the builder calls to the non-generic Call, but that changes which Java method signature gets resolved. Keeping Call<AndroidJavaObject> and calling Dispose on each returned wrapper is less risky. Disposing a returned wrapper only drops that wrapper's own reference, so intentObject stays usable for the later calls. I dispose everything else only after startActivity has run, and currentActivity is released before the rest. A using block would be neater, but explicit Dispose calls match how the other Android helpers here already clean up, for example tagObject and UtilityHandlerClass in the XML parser. If startActivity throws, the trailing disposals are skipped, and I accept that for now. I don't have a unit test that can see JNI references, so the check has to happen on a device: the share sheet should still show the same subject and body, and repeated shares should not grow the global reference count.